In the record-file runtime, the code that reads the block-size and pool-size environment settings (ZCSQBKSZ, ZCRLBKSZ, ZCIXBKSZ, ZCPOOLSZ) resets `zagetenv` to zero just before passing it as the `out` argument to `Int32.TryParse`. That reset does nothing, because `TryParse` always overwrites the value. It adds clutter and suggests the zero matters when it does not. I want the reset gone, with parsing and range checking working exactly as they do now.

In each of the four blocks, once `JMP1GENV` returns a non-null string, the code sets `zagetenv = 0x0000` and then calls `Int32.TryParse(zagetstr, out zagetenv)`. If the parse fails, it sets `zagetenv` to -1. Because the variable is passed as `out`, `TryParse` always assigns it, to the parsed value on success and to 0 on failure, and the failure case is replaced by -1 right after. So the zero assignment is a dead store and never reaches the range checks. The sequential and relative blocks check against 0..65489 and also OR `ZCVSBKSZ` or `ZCVRBKSZ` into `zavwa1.vw6fmacc` before parsing. The index block checks 256..65489, and the pool block checks 32..576.

The fix is simply to delete the dead store in all four places. I'm not touching the `TryParse` fallback or the bounds. The flag OR has no link to `zagetenv`, so removing the line between it and the parse doesn't change the order of anything that matters. The one thing I have to confirm is that `zagetenv` is a local or field of type `int`, since an `out` argument needs an exact type match. The existing call already compiles, so that holds. A test should feed a valid number, a non-numeric string, and values just outside each bound, and check that the accepted values and error paths are the same as before.